Several core behaviours misbehave in ways callers can't easily see.

- A value-returning `Then` stays pending forever when its source task fails or when the mapping function throws, so error handlers never run.
- `Finally` actions don't run on success, and with chained continuations they can run more than once.
- Scheduling twice with the same key in one frame makes two handles instead of one.
- Showing an interstitial or rewarded AdinCube ad before it has loaded isn't reported as unavailable.

Each of these should behave predictably, and the core tests should hold these behaviours in place.

Start with the task library. The value-returning `Then` on the plain task creates a new `Task<T>` and only succeeds it inside the continuation. When the source fails, nothing fails the new task. The same gap exists in the `Task<T>` overload, where a comment even admits that a throwing func leaves the new task pending. In both places the fix is to chain `OnFailed` onto the inner `Then` and fail the new task with the same exception. Passing the error on, rather than wrapping it, is what I want a test to prove. So one test fails a `Task` with a known exception and asserts the mapped `Task<int>` carries that same instance. Another has a `Task<int>` map throw `FormatException` and checks that type on the result.

`Finally` has two faults. The success path never calls `RunFinallyContinuations`, so an action registered before `Succeed` doesn't run; I'll call it at the end of `Succeed` in both the plain and generic task. The failure path can be reached from several chained continuations, so the same action runs repeatedly. I could guard with a flag, but swapping out `_finallyContinuations` for a fresh list before running it is simpler. It makes each action run once and still lets later registrations run. That method becomes protected so the generic `Succeed` can reach it. The test extends the existing counter. One task gets a `Finally` and then succeeds, and the counter must go up by exactly one. Another gets a `Then` plus a `Finally` and then fails, and again it must go up by exactly one.

In the scheduler, the lookup by key only searches `mScheduleHandles`. A handle scheduled this frame still sits in `mDeferredScheduleHandleInsertions`, so a second keyed call in the same frame misses it and makes a duplicate. The lookup should fall back to the deferred list. I want a new scheduler test class. It asserts that two same-frame keyed calls return the same handle object. It then steps and reschedules under the key with a zero delay. After two more steps the action must have fired exactly once. That pins both "one handle per key" and "one-shot fires once". How rescheduling an existing key treats the new delay probably needs a look before I trust the count.

In the AdinCube provider, the interstitial and reward/continue branches overwrite the token and params and call Show without checking readiness. If nothing is loaded, no event ever reports the request. Checking `IsReady` first and calling `adUnavailableDelegate` with the request token keeps the stored token untouched in that case. The boot-ad test broadens to loop over Boot, Interstitial and RewardVideo and expect three unavailable callbacks after one frame. AdinCube state is process-wide, though, so an earlier test may have left an ad loaded. The test first shows any ready interstitial or rewarded ad to drain it.

The fake ad provider gains a switchable `IsAvailable` override. The preload test then also checks that preloading on an unavailable provider calls the failure callback straight away. The settings test should check that `ClearKey` followed by `Save` really removes the key after a reload. Its final `ClearAll` check should look at "now.c", since "now.b" is already gone by then.

One more robustness point: the dispatcher's `Flush` loop stops at the first action that throws, dropping the rest of that batch. Wrapping each call to log the exception and carry on matches what the other fixes aim for. Its doc comment should say so.